The multi-value dictionary in Halfling.Collections has no way to drop every key/value pair that meets a condition. Callers have to collect the matching pairs themselves and then remove them one at a time. A predicate-based bulk removal that reports how many pairs it removed is wanted.

This class already removes a single value from a particular key through Remove(key, value), and it can be enumerated as KeyValuePair<TKey, TValue>. It probably holds several values per key. A bulk remove therefore has to work per pair, not per key: a key whose values match only partly must keep the rest. I plan to add RemoveAll(Func<KeyValuePair<TKey, TValue>, bool>) that returns the number of pairs removed. A sibling collection is getting the same method, but it collects keys and calls Remove(key). Copying that here would drop every value under the key, so I collect whole pairs and call Remove(pair.Key, pair.Value).

I gather the matches first and remove them afterwards, because removing while enumerating would probably invalidate the enumerator. The return value is the count of collected matches, which assumes every Remove(key, value) succeeds. If the same key/value pair can be stored twice, the count and what gets removed need a closer look. A test should cover several values under one key where only some match, and check that the others remain and that the count is right.